Two separate loggers in the add-in each replace the global NLog configuration when they start up. Whichever starts last silently takes over the other's targets and rules, so one logger's entries end up in the wrong file or get lost. Each logger should keep its own configuration.

Right now the static constructor of garriTra.IoC.Logger builds a LoggingConfiguration with a file target and a Debug-to-Error rule. It assigns that to LogManager.Configuration and later takes NLogger from LogManager.GetCurrentClassLogger(). garriTra.Logger.Log.Initialize does the same with its own configuration. Both write to the process-wide LogManager, so the second assignment replaces the first. The loggers already handed out then follow the new configuration. The fix is to give each class a private static LogFactory and to set the configuration and get the logger through it. That isolates them without merging the two configs into one shared setup, which would couple two unrelated initialisation paths.

Any other code that still uses LogManager directly probably gets neither configuration now, which needs a look. Log.Error also gains an optional show flag that opens the error window the way the IoC logger does, but skips OperationCanceledException. A matching Exception.Error extension goes with it. A test should set up both loggers in either order and check that each still writes to its own target.